The browse button for vendor code files and folders works the same way in two places: on a question's free-text answer and on an individual option. Each place builds its own file or folder dialog, with the title and file filter duplicated. This makes it easy for the two pickers to drift apart. Both should go through one shared path picker so their behaviour stays identical, while the result keeps landing where it does today.

Today `OptionVm.Browse` and the `QuestionVm.BrowseCommand` lambda each check whether the validation kind is `AnswerValidationKind.VendorCodeFile`. If it is, they open a `Microsoft.Win32.OpenFileDialog` titled "Choose a vendor code file" with an *.hvc filter. If not, they open an `OpenFolderDialog` titled "Choose the folder". Both then go through `Dialogs.Pick`. The only real difference is what happens with the result: the option writes `FreeText` and sets `IsSelected`, while the question writes `TextAnswer`.

I'm moving the dialog construction into `Dialogs` as a `PickPath` method. It takes a bool for file versus folder and returns the chosen path, or null on cancel. Returning a nullable string lets each caller use an `is { } path` pattern and keep only its own assignment logic. I considered passing the validation kind in, but a bool keeps `Dialogs` free of knowledge about answer validation. Callers already compute the condition, and a cancelled dialog must leave the fields untouched.

Inside `PickPath`, the existing title and filter strings should carry over unchanged. It should return `FileName` or `FolderName` only when `Pick` returns true. The existing `Pick` overloads probably stay, and I still need to check for other callers. Testing dialogs directly is awkward. What matters is that a cancel leaves `FreeText`, `IsSelected` and `TextAnswer` unchanged, and that a `VendorCodeFile` kind still gets the file dialog while other browsable kinds get the folder dialog.